When a policy's reasoning throws an exception, the exception escapes `Evaluate` straight to the caller, skipping the configured failure handling. A crashing policy should be treated like one that found no move: wrapped, reported per the failure-handling setting, or allowed through only when that is explicitly configured.

Right now `Evaluate` clears `lastException`, calls `Evaluate_Internal`, falls back to `fallbackPolicy` if the result is null, and only then applies the failure-handling logic when `retVal` is still null. An exception thrown inside either `Evaluate_Internal` call bypasses all of that, so a bug in one policy can take the game down even when the settings ask for an empty list or similar. I'll wrap both calls in a try and record the error as a `Scala40IAException` in `lastException`, leaving `retVal` null so the existing null path handles it. The catch uses a `when` filter: catch if `Scala40AIConfig.CatchReasoningExceptions` is set, or if `failureHandling` is anything other than `ThrowException`. That way the raw exception only propagates when catching is disabled and the mode is `ThrowException`.

The downstream null handling probably needs a look, to check that it uses `lastException` as the inner exception when it throws. Tests should use a policy whose `Evaluate_Internal` throws `InvalidOperationException`. With `ThrowException` and catching on, the thrown `Scala40IAException` should hold the original error nested as an inner exception. With catching off, the raw exception should propagate. With `EmptyList`, the result should be empty.